If a user sets waypoints on an atom in the sequence table after the sequence has been built, the NC program and the total time still rapid straight to the next pierce point. The traverse to each atom should always follow the current waypoints of the atom before it, so edits show up straight away.

Today CutAtom.TraverseVia is a stored array. The sequence builder copies it from Atoms[i - 1].Waypoints when it indexes the atoms. The other place that creates atoms, the Append helper, never sets it. So when Waypoints is later given a new array, for example from the table's waypoint widget, the next atom keeps the old value (usually null). TraversePath, and probably the time estimate, then ignore the edit. The NC writer will loop over TraverseVia for its rapid moves, so it would ignore it too.

I could re-copy the array whenever Waypoints is set, but that ties the setter to its neighbour. Holding an internal Previous link and deriving TraverseVia from Previous?.Waypoints keeps it current with no syncing. Both places that create atoms must set Previous: the indexing loop uses Atoms[i - 1] or null, and Append uses seq.Atoms.LastOrDefault(). The first atom gets null and so a straight traverse. A test should set table[0].Waypoints after building, then check that the NC contains the waypoint rapid, followed by the rapid to the pierce point of the next atom, and that TotalTime rises.